In LoadIcon, a local variable named `transform` hides the component's own `transform` property, so the reader cannot tell which transform the method is looking up. Rename the local so the "Camera/Panel/bk" node is clearly what gets searched. Behaviour must stay exactly the same.

LoadIcon looks up "Camera/Panel/bk" from this.transform and stores the result in a local called `transform`. It then calls GetComponentsInChildren<UISprite>(true) on it and, in the else branch, looks for a child named "Texture" on it. Every later use of `transform` in the method therefore means the bk node, not the MonoBehaviour's own transform. That only holds because the local shadows the inherited property, which is easy to misread and easy to break when someone edits the method. I'll rename the local to `bk`, matching the path segment and the existing comment that already calls it "bk", and update the null check, the sprite lookup and the "Texture" lookup to use it.

Adding `this.` at each use would not work, because these calls are meant to target bk. The rename keeps every lookup on the same object, so behaviour is unchanged. That includes the index-1 assumption on iconSprite, which stays untouched. A check should confirm that the icon and Texture toggling still acts on children of bk.